The sortable observable collection is only an alias of ExObservableCollection: it has no sorting of its own, and it derives from the extended collection instead of the other way round. So code written against SortableObservableCollection cannot accept an ExObservableCollection, even though the extended one can sort. The wanted outcome is that sorting lives on SortableObservableCollection itself, and ExObservableCollection is a SortableObservableCollection that also adds a range of items at once. Sorting and range-adding must each still give bindings a single reset notice.

Today ExObservableCollection derives from ObservableCollection and holds everything. Sort orders Items with OrderBy or OrderByDescending, which keeps equal keys in their order. AddRange appends the items. Both go through a private ReplaceItems, which checks reentrancy, refills Items and raises Count, Item[] and one Reset. SortableObservableCollection is an empty subclass that only forwards its constructors. The relationship is backwards, which is why a SortableObservableCollection parameter rejects an ExObservableCollection.

I'll flip the hierarchy. SortableObservableCollection derives from ObservableCollection and takes the usings, Sort and ReplaceItems. ReplaceItems becomes protected so ExObservableCollection can still use it from AddRange. ExObservableCollection keeps AddRange and its constructors. The sortable class only gets a parameterless constructor, so the extended class's IEnumerable constructor calls base() and copies the items into Items itself. This raises no notifications, as before. One difference: a null collection now fails inside the foreach with a NullReferenceException rather than the ArgumentNullException base(collection) threw. I accept that, but I'll note it.

SortableObservableCollection no longer has AddRange or a collection constructor. Callers that use either on that type still need a look; they probably should switch to ExObservableCollection. A test should pin down several things. An ExObservableCollection is a SortableObservableCollection. Sort is stable both ascending and descending and raises exactly one Reset. AddRange appends in order with one Reset. The collection constructor copies the items in order.